Open generic registrations do not behave like ordinary ones once they are resolved. Closing IRepo<> over int should hand back the same shared Repo<int> on every resolve under the default lifetime. A registration marked AsTransient should give a fresh instance each time. IRepo<string> must still produce its own Repo<string>. Factory-based generic registrations such as IList<> need the same guarantees, so generics follow the lifetime rules everything else does.

Both generic registration paths, the constructor-based one and the factory-based one, build a ResolvedInfo from _implementedTypes. For a generic registration those are the open types it was registered against, such as IRepo<> or IList<>, not the closed type actually asked for. The instance is therefore recorded against a type that no later lookup for IRepo<int> or IList<string> will match. That is probably why the lifetime scope cannot hand the instance back, and it risks mixing up closings over different type arguments. I could try to close each entry of _implementedTypes over the request's generic arguments. But the resolution context already carries the exact type requested, so I pass new[] { resolutionContext.Type } in both places. That is simpler and is the type the caller will look up again. The catch is that an instance is now only known under the type it was resolved through, not under every service the registration exposes. It is worth checking whether anything relied on the broader list.

The existing test checks that an open generic closes and gets its dependencies, and that bad As calls throw. I am folding the factory test into it and extending it. Resolving IRepo<int> twice must return the same object. IRepo<string> must come back as Repo<string>. Repo<>, registered again with AsTransient, must give distinct Repo<int> instances. The IList<> factory must return the same List<string> twice. The existing ArgumentException and InvalidOperationException checks on bad As calls stay.